The INCDTLS government benefit cap (CMN.PRIBEZA.INCDTLS.000023) needs to apply per payment type. More than ten benefits of one type should be reported. A benefit with no payment type should belong to no group, so it neither triggers the cap nor hides a breach.

The rule limits government benefits to ten for each payment type. INCDTLS126 carries that type on Rp_Income_GovernmentBenefit. The edge I care about is a benefit that has no INCDTLS126. It probably should not count as a type of its own, and it should not be folded into the total or into a neighbouring group either. If the check counts the whole collection, or groups on a null key, an untyped entry can push a group of ten over the limit or raise the error on its own. I would rather group on the type and skip entries that have none. I should still look at how the existing rule code treats null before I change it.

The test should pin the boundary exactly. Build a report with Etps(1, "au") holding eleven "Allowance" benefits plus one untyped benefit, and expect 000023. Remove one allowance, which leaves ten plus the untyped one, and expect no 000023. If the untyped entry were counted, that second case would still fail.